The LED settings screen switches panels whenever a device is connected or disconnected. It does this even when the panel it switches to belongs to a device that has no LEDs. For example, a wheelbase event always jumps to the pedal panel, even when the pedal has no LEDs to configure. The screen should switch panels only when the target device actually has LEDs, so users do not land on an empty or meaningless view.

Today `ShowConnectedDevice` runs after `UpdateUI` and overrides the panel that `ShowBoth` just chose. For any Wheelbase event, added or removed, it sets the toggle to the pedal side, activates `pedalsObjects` and hides `wheelbaseObjects`. For a Pedal removal it forces the wheelbase panel. Neither path checks whether the destination device has LEDs. When only one device has LEDs, this override undoes a sensible choice and shows a panel with nothing on it.

The lightest fix is to guard each branch with the flags that already exist. The Wheelbase case breaks out early unless `pedalHasLEDs` is true. The Pedal-removed case switches to the wheelbase panel only when `wheelbaseHasLEDs` is true. I keep the override itself, because when both devices have LEDs, jumping to the panel the user probably wants is still useful. I also update the comment in the caller to say this override now applies only in that case. I should check what the Pedal branch does when the guard fails, so a non-removal pedal event still renders correctly. I also need to confirm the flags are refreshed before `ShowConnectedDevice` runs. Tests should cover each device having LEDs alone, both having them, and neither.